Several UI tests spell out the same xdotool drag command by hand, and two of them also repeat a block that checks that a closed window has released its global hotkey. The copies can drift apart and are hard to read. These tests should express each step once and share it, with unchanged behaviour.

In this test, the form is dragged by building a raw Xdo string: mousemove to a grab point from ScreenPoint, mousedown 1, mousemove by an offset, mouseup 1. After lblClose disposes the form, a fresh KeyboardHook registers Keys.Insert, sends "key Insert" and waits up to 2000 ms for the press to arrive. Nearly the same code appears in the DyeFinder and auto-dye tests, with only the key, the points and the offsets changed. I am adding two helpers to the shared test base class. Drag(control, x, y, dx, dy) takes local coordinates and a delta. AssertHotkeyReleased(Keys, string) takes the Keys value and the xdotool key name as separate arguments, because they do not always match.

The base class already has ClickAt, so I considered a lower-level helper that only wraps mousedown and mouseup. A helper that takes a delta matches how every call site describes a drag, so I prefer it. A negative dx or dy has to pass through unchanged, since this test drags by -20 on y. Here, start.X + 30 and start.Y - 20 must still be asserted. The slider tests should keep checking widths and labels after the change.